Many game test classes each define their own one-line helper, named Digit, Frame or Shape, that reads a SimpleSpriteSequence's current sprite index and sometimes casts it to int. Some return uint. The copies drift, and every test file must import EduUtils.Visual. Tests should read a sprite's shown frame through one shared, consistent helper on Play.

In the division tests, Quotient builds the dividend from the "tens" and "units" sprites of "equation_i/dividend" and divides it by "equation_i/divisor/digit". Each digit comes from a private Digit helper that fetches the object via Play.Obj, gets the SimpleSpriteSequence and casts CurrentSpriteIndex to int. The same helper appears under other names in many test classes. FindCityCoordonates and RobotGeom return uint instead, so any arithmetic or comparison can behave differently depending on which copy a file uses. I want one Play.Frame(path) returning int. Every caller then does the same lookup, and the per-file EduUtils.Visual imports can go.

In this file I drop Digit and the EduUtils.Visual using and call Play.Frame directly. System.Linq stays. The other suites, and probably more not listed here, switch the same way. A test should pin Play.Frame to the same value CurrentSpriteIndex gives for a known sprite, and the existing game tests should still pass unchanged.